Dragging the window by the custom title bar doesn't work properly. The window either doesn't follow the pointer or jumps so that its corner snaps toward the cursor. It should move smoothly and keep the exact spot that was grabbed under the pointer for the whole drag.

Right now the move handler only acts when `e.Source is Window`. After the press, the pointer is captured by the title bar itself, so the source is probably often not the window and the drag silently does nothing. When it does fire, it takes the position relative to the window and passes it to `this.PointToScreen`, which treats it as relative to the title bar. It then assigns that point straight to `window.Position`. That mixes coordinate spaces and ignores where inside the window the user pressed, which causes the jump.

I'll stop depending on the event source and use the `_window` field that is already stored. I'll read the pointer position relative to `this` and convert it with `PointToScreen`, so both values are in the same screen space. On press I'll record a `_pressOffset` equal to the press point on screen minus `_window.Position`. Each move then sets the position to the current screen point minus that offset. A null check on `_window` replaces it as the guard. A test should press at some interior offset, move the pointer, and assert that the window's top-left equals the pointer's screen position minus that offset. It should also check that the first move produces no jump.